The path-drawing code in the Silverlight controls is hard to read because of leftover, inconsistent names. One method names its only segment collection `pathSegmentCollection2` with no first one, and sibling controls have similar mismatches. We want clear, consistent names without changing behaviour.

In this method I build a single `PathSegmentCollection`, fill a `PointCollection` that ends on `p00`, wrap the points in one `PolyBezierSegment`, and hand the collection to a `PathFigure` that starts at `p00` with `IsClosed` false. The variable is called `pathSegmentCollection2`, but there is no first collection. The suffix suggests a sibling that doesn't exist, and readers will look for it. The brick control has the same naming problem, with several unused collections. The trembling canvas still has handler names left over from a grid, so I'm making all of these consistent together.

The fix is a plain rename to `pathSegmentCollection`. It covers the declaration, the `Add` call and the `Segments` assignment. I'm not merging the collection into the figure initializer, because the explicit local keeps the method easy to read, and I don't want to restructure it. Since the variable is local, nothing outside this method can reference it. A build plus a visual check that the shape still draws the same should be enough. A test, if any, would just confirm that the figure still has one Bezier segment starting at `p00`.